In the image-fitting code in the MagicBox namespace, the maximum-width bound is held in a variable named `mxt`. Next to `mxh` for the maximum height, the name is unclear and reads like a typo. It should be named to match what it holds, so the aspect-ratio logic is easy to read, with no change in behaviour.

The method converts width, height, maxwidth and maxheight to doubles. If both current dimensions are strictly below the bounds, it keeps them as they are. Otherwise it compares nowwidth/nowheight against the ratio of the max-width variable to mxh to decide whether width or height limits the fit. The max-width variable is called `mxt`, which breaks the obvious pairing with `mxh`. A reader has to trace it back to see it holds maxwidth. The comment's example of 800x400 within 200x200 is easier to check against the condition once the names line up.

I'm renaming `mxt` to `mxw` in its declaration and at both uses, the bounds comparison and the ratio test. This is a pure rename of a local, so nothing outside the method is affected and the strict `<` bounds and the ratio branch stay exactly as they are. Other files get similar clarity renames of locals only. Any existing test of the fitting result should pass unchanged. One worth keeping pins the 800x400 into 200x200 case to 200x100.